Callers that report a duplicate instance or a plain error through EditorDebugError, such as the traffic spawner, have to spell out the analytics flag every time. They should be able to leave it out, with nothing sent to analytics by default.

Right now EditorDebugError._Dublicate and ErrorMore both take send_analytics as a required bool, and each passes it on to Debug. The traffic spawner calls them with only the type and message, or with the type and the two GameObjects, and has no analytics flag to give. As things stand those calls do not compile. I could add overloads, or pass false explicitly at every call site. A default value of false on the last parameter is the least intrusive option. Existing callers that pass true or false keep working unchanged, and the new short calls resolve to false, so no analytics event goes out by accident.

I am leaving the other reporting methods in the class as they are. One edge case: giving the same parameter a default in two methods can make overload resolution ambiguous if other overloads share a name with these two. I still need to check that. A test should cover three things. A spawner with no prefabs logs through ErrorMore and disables itself. A second spawner logs a duplicate through _Dublicate and is destroyed. Neither call sends analytics.